Nahham's beats ignore field combos. After a sea combo, the Healing Beats buff is active, yet the drummer's beats heal nobody. After a sun combo, Burning Beats is active, yet the beats hit no harder than plain ones. The beats should heal players around the drummer while Healing Beats is up, and deal extra hurt on the target while Burning Beats is up. As things stand, those combos do nothing for this class.

The beat attack in PlayerCombat swings, takes the player's position as `from`, and aims a point `at` up to 14 units ahead. On step 2 it blasts with a 2.5 radius. It never checks `_buffs`, so HealingBeats and BurningBeats have no effect on it. I'll add the checks right after `from` and `at` are computed. With HealingBeats, call CombatVfx.HealPlayersAround(from, 4f, 10f). That helper heals local players and passes the heal on to the party, so I'll make it public and not write a second heal path. With BurningBeats, run an extra CombatUtil.HitArc at `at` for 8 damage. Its radius should follow the beat: 2.5 on the step-2 blast and 0.6 otherwise, so the burn lands where the beat lands and no wider.

The test for Nahham (Digit2 class) should run in four parts. First, record a plain beat's damage on a dummy. Next, hurt the player by 60 and trigger the sea combo (Digit2 then Digit1), then assert HealingBeats is active. Then a beat should raise health by at least 10. Finally, after the sun combo (Digit3 then Digit1), a beat on the same dummy should deal more than the plain one did. Waits between presses keep the swing cooldown from eating inputs.